The client for the active-invoice (FE Attiva) service exposes GetFE and SearchFE using data contract types from the file-transfer service's namespace rather than its own. Callers are forced to mix types from two proxies. Each proxy should use its own contract types so it compiles and works on its own.

Right now the client class in BRALAZA.FEPA_ServizioFEAttiva declares GetFE as returning BRALAZA.FEPA_FileTransfer.GetFEOutputDC and taking a BRALAZA.FEPA_FileTransfer.UserIdentityInputDC. SearchFE likewise uses FEPA_FileTransfer types for its output, identity and search input. Both methods just forward to base.Channel. This means the FE Attiva proxy borrows contracts from the file-transfer proxy. Most likely the reference was generated with type reuse turned on, and the result is a coupling that breaks when one reference changes or gets regenerated. It also confuses callers about which DTO to build.

The fix I want is to point the method signatures at BRALAZA.FEPA_ServizioFEAttiva.GetFEOutputDC, UserIdentityInputDC and SearchFEOutputDC/SearchFEInputDC. Those types have to exist in this namespace, so the data contracts and the service interface in the same generated reference probably need the same switch, along with any reference configuration. Callers that currently construct FEPA_FileTransfer identity objects for this client have to switch over too. A compile of the whole solution plus a call to GetFE and SearchFE that round-trips UserIdentity should confirm the wiring.